When the wireless radio is switched off, plugging in a new network adapter should still refresh the list of interfaces that can be shared. Today that refresh can fail, so the page misses the new adapter. The list should stay correct regardless of radio state.

The service decides whether an adapter can be used for sharing by comparing its Id against `_hostedNetwork.Status.IPDeviceId`. It reads `Status` with no null check. With the radio off, `Status` is probably null, since there is no hosted network to report on. The adapter-added path would then throw instead of adding the adapter to `NetworkInterfaces`. I will read `Status` once into a local. If it is null, nothing can be the hosted network's own device, so the comparison is skipped and the adapter is not rejected for that reason. I prefer this to catching the exception, which would hide other faults, and to branching on radio state, because status can be absent for other reasons too. While in this code I also want to check the nearby spot that calls `TryStopIcs` where starting ICS seems intended.

The test extends the existing adapter-removal scenario. After "Ethernet" is removed, "Ethernet 2" remains. I turn the radio off with `SimulatedDevice.SetRadio(false)`, then add an "Ethernet 3" adapter that is up. The page's `NetworkInterfaces` should then hold two entries. That shows the addition is processed without error and the new adapter counts as eligible while the radio is off.